The hull form face that the FEA command builds for the model is not described accurately. It is built from a net of curves cut in z, but it is labelled as a generic "other" face, and the cut curves use a point-and-direction continuity rule instead of true tangent (C1) continuity. As a result, later export steps probably cannot tell that this face should be interpolated from its curve net, and the surface may not be smooth enough. I want the hull form face built with C1 continuity and marked as an interpolated curve-net face. The file should also compile cleanly, with one clear YZGrid type.

At the moment, the hull form command sets up a `GridOptions` with `EnumCutType.zCut`, no mirroring, a `QuadPointGrid`, and `ContinuityCriterion = EnumContinuityType.CurvePointDirection`. It collects the resulting curves into `feaCurves` and returns `new FeaFace(FeaConstants.HullFormName, feaCurves, true, EnumFeaFaceType.Other)`. This causes two problems. First, the point-and-direction criterion is weaker than the smoothness the hull form really needs. Second, labelling the face as `Other` throws away what we know about it, namely that it is a surface to be interpolated through a net of curves. Any consumer that branches on the face type probably falls back to a generic path for the hull form. I still need to check exactly how consumers handle `InterpolateCurveNet` compared with `Other`.

The enum already has the values that say what I mean, so the fix is to use them. I set the continuity to `C1` and the face type to `InterpolateCurveNet`, and I leave the other grid options unchanged. I considered post-processing the face type at the consumer, or adding a special case keyed on `HullFormName`. Both would hide the intent in a place far away from where the face is created. The constructor already takes the type, so the producer is the right place to state it.

The file also carries a long list of usings that appear unused, pointing at TLOBS, PluginRoutine, infrastructure, structural model concepts, and command helpers. Neighbouring command files in this namespace are being trimmed the same way. One of those files previously aliased `YZGrid` to a FEAPlugin helper type and now points the alias at `GALDALOR.Nauticus.GirdersAndBulkheads.Plugin.Model.YZGrid`. This file imports the GirdersAndBulkheads model namespace and the FEAPlugin Helpers namespace together, so I add the same alias here. That makes any use of `YZGrid` resolve to one type. After removing the usings, I need to rebuild and confirm that nothing in the file still depends on the dropped namespaces.

As for edge cases, the curve collection and the exception handling around the face creation stay the same. Only the continuity criterion and the face type differ, so an empty or degenerate curve set behaves as before in this method. A test should build the hull form face from a simple hull, then check two things. It should confirm the face's type is `InterpolateCurveNet` and its name is `FeaConstants.HullFormName`. It should also confirm the grid was requested with `C1` continuity, ideally by checking that adjacent cut curves have matching tangents at shared points.